The update checker in the sidebar has several misspelled or misleading names that make it harder to read and maintain. The busy flag is spelled "bussy", the result parameter of the message handler is spelled "succes", and the cloned culture used to parse the version number is called as if it were Japanese, while the parsed value is named as a game version even though it is the version reported by the server. These names should be corrected so they say what the code does. Behavior must stay exactly the same, and tests that inspect internal state must keep working.

The update checker keeps a private flag, `_isBussy`, that blocks a second check from starting while one runs. `CheckForUpdates` sets it, and it is cleared when the thread is aborted and after the show-message handler returns. The version comparison clones `CultureInfo.CurrentCulture` into a variable named `japCul` and sets its currency decimal separator to a point. It parses the node's text into `game_version` and returns true when that value is greater than `app_version`. The `ShowMessageHandler` delegate and `UpdateChecker_ShowMessage` take a parameter spelled `succes`. All of this works. The names are simply wrong or misleading. Nothing about Japan is involved, and the parsed number is the version the server reports, not a game version.

I am doing a pure rename: `_isBusy`, `culture`, `server_version`, and `success`. I am not touching the parsing logic. Setting only `CurrencyDecimalSeparator` while parsing with `NumberStyles.Any` may not be the ideal way to force a point separator, but changing it would alter behavior, and this work is meant to be naming only. The comments around the flag, including the one explaining that it is cleared only after the handler returns so no new check starts while the message box is open, stay valid unchanged.

The one rename that can break something outside the file is the private field. A test in the sidebar tests reaches `_isBussy` through reflection with `GetField` and `BindingFlags.NonPublic`. Reflection by string is not checked at compile time, so that test would get null back and fail at runtime. I have to update it to `"_isBusy"` in the same change. I should also search the project for any other string reference to the old field name. Renaming the delegate parameter and the locals has no outside effect, although any caller that passes `succes:` as a named argument would need fixing, which seems unlikely.

For tests, the existing reflection test is the one to pin down. It should still find the field under its new name and observe the busy state while the result is pending on the UI thread. The comparison logic is unchanged, so any existing check that a higher server version returns true should keep passing without edits.